The budget report code refers to members of its enums under several names that do not agree with each other. Grouping alone appears as Group, AllGroups, AnyGroup, HierarchicalGroups and SingleGroup. Null-value visibility, transaction data, adjustment type and limitation have the same problem. These names probably no longer match the current enum definitions, so the report form, the Excel export and the limit calculation do not build or do not agree on meaning. Every report component should use the current member names, and the selection, validation, export and limit behaviour should stay as the user expects.

The report form is out of step with the enums in several places. The `SelectedGroup` getter returns null unless grouping is `GroupingType.Group`. Validation blocks execution when the plan has no groups and grouping is not `AnyGroup`. It asks for a group when grouping is `Group` and `_controlGrouping.Group` is null. The row builder iterates accessible groups for `AllGroups`, and the designer defaults `_controlGrouping.Selected` to `AnyGroup`. The Excel export uses `HierarchicalGroups` and `SingleGroup` for the same concepts. Elsewhere the code mixes `NullValueVisibility.DiplayAsZero` and `AlwaysShow`, and uses `TransactionDataEnum.Actual`, `AdjustmentType.Real` and `LimitationEnum.Excessive`. These names are probably left over from enums that now use other members.

I map each reference to the current member by intent:
- "one chosen group" becomes `Single`.
- "each group separately" becomes `Separate`.
- "no grouping" becomes `None`, which is also the designer default.
- Null-value visibility becomes `All`.
- Actual data becomes `RealData`.
- The unadjusted limit becomes `AdjustmentType.None`.
- The minimum-style limitation becomes `Less`.

I will not add aliases or compatibility members to the enums. That would leave two names for one value, and that kind of drift is what caused this. The toolbar branch needs care. When the user lacks report rights for all groups, it forces a visibility value and disables the control. I need to confirm that `All` keeps the meaning the original value had there. I also need to check that the export's skip-zero checks, which now test against `All`, still mean "always show". The `ToDisplayName` results and the comment about Excessive positions may also need a look.

Other files still referencing the old names must change the same way, so I will search the whole project.

Tests should pin down these behaviours:
- `None` grouping with no available groups does not block execution.
- `Single` with no group selected sets `StatusSelectGroup`.
- `Separate` writes one block per accessible group.
- `RealData` yields the actual caption.
- `AdjustmentType.None` routes to `GetRealLimit`.
- A `Less` position breaks its limit only when the value is below it.